The oscilloscope configuration form has a control called FdkmZrZxAlq that holds the trigger channel value. Every other trigger control has a descriptive name, such as TriggerType and TriggerChannelNameList, but this one does not say what it is. That makes the settings save and restore code, the trigger check against the ECU, and the code that enables or disables controls while recording hard to read and easy to get wrong. The control should have a name that matches its purpose and its settings key. Behaviour must stay exactly the same.

Today the trigger value text box goes by the unclear name FdkmZrZxAlq. In this file it is read when the "TriggerChannelValue" setting is saved under "OscilloscopeConfiguration". It is written back on restore, and only when the stored value is non-empty; otherwise the current text stays. It is also passed as the third argument to UITriggerDataMatchECUTriggerData, next to TriggerChannelNameList.Text and the TriggerType index. In another file the same control is disabled alongside DataPercentageAfterTrigger, TriggerType and TriggerChannelNameList in one block, and re-enabled alongside them in another. The settings key, the neighbouring controls and the ECU comparison all make its role clear. Only the field name hides it.

I am renaming the field to TriggerChannelValue so that it matches both the settings key and the sibling control names. I considered leaving the field as it is and just adding comments, but comments drift and do not help at call sites. The rename is purely mechanical. Every reference has to move together: the three uses here, and the two Enabled toggles in the other file. The declaration and whatever creates and lays out the control probably live in a designer-style partial, and that still needs a look so the field and any wiring there get the new name as well. Other odd names in that file, such as ENomcBwLFdN and CD0mZMP6tEY, stay as they are for now.

The settings key string "TriggerChannelValue" stays as it is, so values already saved are still read back. There is no change in behaviour, so the main check is that the build succeeds. A test, or a manual pass, should confirm three things. A trigger value typed in survives a save and restore. An empty stored value leaves the default text in place. The control is still disabled while recording and enabled again afterwards.